Searches that use LIKE against the SQLite backend only ignore case for Latin letters. Cyrillic text, such as a search index holding "Срочно", is not found by a lower-cased query like "срочно". The database this code replaces matched any letter regardless of case, so search results now differ and users miss records.

The SQLite connection wrapper in Sydaza.InDbs hands queries to SQLite as they are. SQLite's built-in LIKE folds case only for ASCII. The search page lower-cases its query and sends "[SearchIndex] like '%' + ? + '%'". So a request whose index holds "Срочно" is not found by "срочно". Lower-casing both sides in the SQL would need every query rewritten, and SQLite's lower() is ASCII-only too. Loading the ICU extension is a native dependency I don't want. Mono.Data.Sqlite picks up SqliteFunction subclasses marked with the attribute, so overriding "like" with two arguments fixes it for every query at once. SQLite calls x LIKE y as like(y, x), which makes args[0] the pattern.

I turn the pattern into a regex. I escape it first, then map % to .* and _ to ., anchor both ends, and match with IgnoreCase, CultureInvariant and Singleline so % also spans newlines. A NULL on either side gives NULL. The three-argument ESCAPE form isn't covered. The test should store "Срочно" and find it with "срочно".